The command runner decides whether a command ends its frame with a trailing check that repeats the names of the read-only commands ("wait", "show", "get") plus a guard for blank input. That list sits apart from the switch, so a new read-only command can quietly advance a frame if someone forgets to add it there. The runner also keeps its own private idea of which objects are "live" (active in the hierarchy), which the engine ought to own. I want frame-ending decided by each command where it is handled, and one shared notion of live objects, with behaviour unchanged.

Today `Run` splits the line, switches on the first word, and then, after the switch, calls `Engine.Frame(0)` only when `words.Length > 0` and the first word is not "wait", "show" or "get". An empty line falls into the `case null` branch, breaks out of the switch, and is then kept from advancing by the length guard. "wait" runs its own frames with `FrameSeconds`. "show" and "get" only print. Every other known command acts and then gets the zero-length frame, so that a scene load it triggered takes effect. An unknown command throws from `default` and lands in the catch, which skips the frame.

The fault is that the rule lives in two places. The switch knows what each command does, but the condition after it knows which ones should not end a frame. The two have to be kept in step by hand. I would rather let each case say it directly. The acting cases `break` and fall through to an unconditional `Engine.Frame(0)`. The empty, "wait", "show" and "get" cases `return`. That way the frame call needs no condition, the length guard goes away because the null case never reaches it, and adding a read-only command means writing `return` right next to its code. I am also updating the summary comment so it states this convention: the cases that break act and end a frame, wait runs its own frames, and show and get only read.

The second cleanup is the private `Live()` helper, which filters `Engine.Objects` by `activeInHierarchy`. `Component`, `PlayerCollider`, `Show` and the "hit" case all use it. "Active objects in the scene" belongs to the engine, so I am moving it there as `Engine.Live` and pointing all four callers at it. Once `Live()` is gone, nothing in the file uses `IEnumerable<T>`, so the `System.Collections.Generic` using can be dropped. I still need to confirm that `Engine.Live` keeps the same filter and order, because `FirstOrDefault` in "hit", `Component` and `PlayerCollider` depends on order.

Edge cases to keep as they are: a blank or whitespace line does nothing and advances nothing. A command that throws, including an unknown one or one with missing arguments that fails on `words[1]`, still skips the frame, because the exception leaves before `Engine.Frame(0)`. "wait" must not get an extra zero-length frame added after its loop.

Tests should pin down four things. A "click" that loads a scene shows the new scene name in a following "show". "show" and "get" do not advance a frame. A blank line is a no-op. An unknown command reports an error without running a frame. Where the engine allows, a frame counter is the most direct way to check these.